Monster sound effects don't play: the Move and MonsterRemoteAttack sounds for Monster8, and similar sounds on other monsters, never find their clips. The SFX folder path they load from is wrong. Every monster's sound effects should load from the real GameFramework/Audios/SFX folder under the project's data path.

In Monster8, both the move branch and AttackCorou call SoundManager.Load with Application.dataPath + "GameFramework/Audios/SFX". Application.dataPath does not end in a separator, so the joined string runs the last folder of the data path straight into "GameFramework". The folder it names doesn't exist, which probably leaves Load with nothing to return, and PlaySFX plays nothing. The fix is to start the suffix with a slash. I'm keeping the same concatenation instead of switching to Path.Combine because the same string literal is copied across the monster classes. A one-character edit keeps them uniform and changes nothing else about the call.

The same broken literal appears in Monster2, 3, 4, 5, 6, 7 and 10, for Move, attack and trap-spawn sounds. Those need the same fix. Any other caller of SoundManager.Load with this pattern still needs a check. A test should confirm that the built path resolves to an existing folder and that Load returns a clip for "Move" and "MonsterRemoteAttack".